A ladder hung from a ship down into the water sets the player off at its foot, which sits below the surface, so climbing down drops them underwater. When a ladder hangs into water, climbing down should end at the water's surface instead, so the player surfaces and swims rather than sinking.

Today the climb-down exit takes its target point at the ladder's full length below the top, 0.02 above the foot, and then casts from just under the top down through the span to find a floor, skipping the ladder's own colliders. On a ladder that hangs over the side into the sea, nothing is hit before the sunk foot, so the player lands under the surface. I add an IntoWater flag on the ladder. When it is set, I lift the target's height to the greater of its own y and the water level that Floating.GetLiquidLevel reports at that point.

Using Max matters. If the foot somehow sits above the water, the target keeps its height. The floor raycast and the later logic stay untouched. Whoever places the ladder still has to set IntoWater. A test should check that a water-hung ladder lets you off at the surface height and that a dry ladder behaves as before.